The "[show]" debug dump from GameHost is noisy and misleading. It prints animator state for every visual that has an Animator, including ones that are not player characters. It also prints a "screen (x, y)" position for any entity in front of the camera, even when that point falls outside the visible screen. The dump should list only player visuals, and should give screen coordinates only for entities actually on screen.

Right now the loop over visuals skips an entry only when it has no Animator. Anything else with an Animator, such as props or other animated objects, gets a line with Speed, IsRunning, IsJumping, IsGrounded and Emote1. Those parameters only mean something for player characters, so the other lines are noise and can mislead whoever reads the dump. Probably the simplest marker for a player visual is the PlayerAnimation component, so I also skip any visual without one. I could match on name or tag instead, but a component check is more explicit and holds up better. Visuals that do have PlayerAnimation and an Animator are printed exactly as before, with the same footsteps info.

For the entity list, the screen suffix is gated only on screen.z > 0, which means "in front of the camera." A point above, below or beside the frustum can still project to coordinates that are negative or larger than the screen. I'll add checks that x and y are at least 0 and no more than Screen.width and Screen.height. The comparisons are inclusive, so a point exactly on the edge still counts. Nothing else in the line changes. A test should check three cases: a non-player animated object no longer appears, an off-screen entity that is in front of the camera prints no screen coordinates, and an on-screen entity still does.